Many game tests repeat the same steps to drop the ball through ring 0's gap and check that it scores, and then to lose on ring 1. The copies drift apart in their waits and checks. Each step should exist once, so tests read clearly and stay consistent.

Today the mode-2 rule test turns the gap under the ball with GapUnderBall and waits up to 600 frames for layerScore to reach 1. It then tags ring 1 as ground_collUntouch and waits up to 800 frames for LoseUI/Image/info1 to be active in the hierarchy. JobTests repeats the same score step in several places. Its loss step is sometimes spelled out by hand and sometimes goes through the existing Lost helper. I will put the gap-and-score step into one extension next to GapUnderBall in Play. It asserts the score inside the helper, so no caller can forget the check. I will keep GapUnderBall as it is, because the new step is built on it. For the loss I will reuse Lost(1) and not write the tag-and-wait sequence again.

Lost probably already waits until LoseUI appears. If so, the info1 check only needs a short wait of 100 frames, and activeSelf is enough. I still need to confirm what Lost waits for. The JobTests case that sets layerSeries before passing ring 0 must keep that order, so the helper must not touch that state. The tmpSupperTime test keeps its own ring 1 tagging, because it expects super time and not a loss. The rule test should still pin down the correct LoseUI title and the stored mode2 and mode1 scores.